When the user closes the succession editor dialog with unsaved edits, the save prompt has flaws. Choosing Cancel still lets the window close. Choosing Yes closes the dialog even when saving fails on bad input, so edits are lost. Both cases should keep the window open.

In the closing handler, a message box asks whether to save. On Yes, the handler calls OkButtonOnClick and then breaks. It never checks whether the save actually succeeded, so _E stays uncancelled and the window closes even when the input is invalid. On No, it sets _E.Cancel to false. There is no Cancel branch at all. Picking Cancel falls through the switch and leaves _E as it was, which probably means the close goes ahead. The comment in the No branch even says Cancel "leaves _E unchanged", and that is exactly the problem.

For Yes, after OkButtonOnClick I ask GetUserInputError() again. If it returns non-null, I set _E.Cancel to true so the dialog stays open. I also reset m_IsNewNodeAdded to false so a failed save does not report a node as added. I could instead make OkButtonOnClick return a result, but re-querying the error keeps that method's signature as it is.

For Cancel, I add a case that sets _E.Cancel to true, and I fix the comment to match.

Tests should cover three things. Yes with invalid input keeps the window open and leaves m_IsNewNodeAdded false. Cancel keeps the window open. No still closes the window.